Planar shadows are wrong when several objects share the "U1/Obj/PlanarShadow" material: every object ends up with the same shadow plane, and the material asset itself gets rewritten. Each object needs its own plane, the height offset should be adjustable, and empty material slots must not throw.

Right now the component gathers `r.sharedMaterials` from each renderer and writes `_ShadowPlane` and `_ShadowProjDir` onto them every update. Shared materials are the asset itself, so when several objects use the same one, the last object's `transform.position.y` wins for all of them, and in the editor the asset gets modified. A renderer with an empty slot also throws, because `mm.shader` is read without a null check. Switching to `r.materials` gives each renderer its own instance, so each `objs[i]` drives its own plane. A null guard handles empty slots.

Instanced materials are not freed automatically, so I add an `OnDestroy` that destroys the collected instances and clears the list. The hard-coded 0.1 offset becomes `heightOffset`. I need to check that this field exists in the class, probably serialized with a default of 0.1 so current scenes look the same. A test should pin down three things: two objects at different heights get different `_ShadowPlane` values, the shared asset stays unchanged, and a renderer with a null slot does not throw.